The constructor of UnitDescriptionRepository that loads unit descriptions from a JSON file names its file stream `stream1`. The numeric suffix is meaningless and makes the short method read like leftover scaffolding. The local should get a plain descriptive name, with behaviour left unchanged.

The constructor opens the import file with a FileStream in read-only Open mode inside a using declaration. It reads a List<UnitDescription> through a DataContractJsonSerializer and stores the cast result in _unitDescriptions. A missing file throws, and a JSON null produces a null list, as the existing comment says. The only issue is the local's name. `stream1` suggests a second stream somewhere, and there isn't one. I'm renaming it to `stream`, which is enough because it's the only stream in scope and the named `stream:` argument to ReadObject then reads naturally.

This is part of a wider naming cleanup. Other files replace names like `file2`, `nsSerializer` and `reader` in the same spirit, so I keep this one equally minimal. The serializer type, file mode, access, cast and null handling all stay as they are. No new test is needed. Existing loading tests, if any, should still pass unchanged.